When a const native ON_BrepTrimPoint pointer is wrapped, the managed OnBrepTrimPoint is built with a null owner, so the owner the caller passed in is thrown away. The const wrapper should keep a reference to that owner, just as the non-const path already does.

The factory that takes an IntPtr, an isConst flag, doDelete and an owner has two branches. The non-const branch forwards owner to the constructor. The const branch calls the two-argument constructor (pointer, owner) but passes a literal null instead of the owner parameter. The const wrapper therefore holds no reference to the object that owns the native memory. If that owner is collected or disposed while the wrapper is still in use, the wrapper can end up pointing at freed native memory. The owner argument looks like it is there for exactly this reason, so dropping it on the const path is almost certainly an oversight.

The fix is to pass owner in place of null, using the same constructor overload. I don't change the constructor's signature or how doDelete behaves. The overload without an owner may have the same pattern, but that still needs a separate look. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps it.